The Excel import routines for sales-order lines (salidas) and for product minimum/maximum levels hold their cell values in variables with generic names such as `_cData1` through `_cData5`. Nothing in those names says which column or meaning each one carries. The stored-procedure calls that consume them are hard to check as a result. In the salidas import, the numbering does not even follow column order. These imports should be readable at a glance, with each value named for what it holds: product key, kilograms, lot, group, description, minimum, maximum. Import behaviour must stay exactly the same.

Two methods in this class read spreadsheet rows cell by cell into local strings. The first handles sales-order detail rows. It reads column 5 into `_cData1` and checks it against `producto` by `claveproducto`, rejecting products with `pesokilogramos` of "0.00". Column 6 goes into `_cData3`, with the error "Es necesario los kg". Column 7 goes into `_cData2`, with "Es necesario el lote". The second method reads columns 1 to 5 into `_cData1`..`_cData5`, and its error texts say these are claveproducto, grupo, minimo and maximo. Column 3 is optional and is the description passed to `sp_ImpMaximoMinimo`. The only place the meaning of each variable is written down is the error messages next to the reads.

That is the real problem. When I read `execute sp_importacionDetSalidas ... SqlTexto(_cData1.Trim()) ... SqlNumero(_cData3) ... SqlTexto(_cData2)`, I have to jump back to the reads to confirm that kilograms go in the numeric slot and the lot in the text slot after it. Both detail-insert branches use that string, for an existing header and for a newly created one. The out-of-order numbering, where column 6 maps to `_cData3` and column 7 to `_cData2`, is a trap waiting for someone to "fix" the order and swap kg with lot.

The fix is a pure rename. In the salidas method, `_cData1` becomes `_cClaveProducto`, `_cData3` becomes `_cKg` and `_cData2` becomes `_cLote`. In the min/max method they become `_cClaveProducto`, `_cGrupo`, `_cDescripcion`, `_cMinimo` and `_cMaximo`. I considered a small row class or a column-index map, but that would change the shape of code that otherwise matches its neighbours. A rename keeps every read, validation and concatenation identical. Reusing `_cClaveProducto` in both methods is fine because each declaration is local to its own method. I'm leaving `dsBuscaData1` alone for now. It is a one-line local DataSet and renaming it adds churn without helping the calls that matter. The same kind of naming cleanup is going through the other import classes, like the SKU/UPC variables that actually hold a localización and a product. This file should follow that pattern.

Edge cases are about not changing anything by accident. Each SQL string must keep its argument order and its wrapping. The product key and description are still trimmed, while kg, lot, group, min and max are not. Kilograms, minimum and maximum still go through `SqlNumero`, and text values still go through `SqlTexto`. The null checks and the error columns (13 for salidas, 7 for min/max) stay as they are. Both salidas branches need the same substitution, or one path would fail to compile or, worse, bind the wrong variable.

Nothing outside these two methods refers to these locals, so no other code needs to change. Once the rename is done, I'll do a project-wide search for `_cData` in this class to confirm none remain half-renamed. A clean build is the main guard here.

For verification, a test should feed a known row into each import and assert that the `Sentencia` string is byte-for-byte what it was before. For salidas, that means clave, producto, kg, lote, cajas and kg-por-caja, in that order, for both the existing-header and new-header paths. For min/max, that means clave, grupo, descripción, mínimo, máximo and the file name. The validation messages for missing columns should also come out unchanged.